The add-rotation controller's naming has drifted from the service it calls. The service operation is the location-species regime lookup, but the private method and the handler parameter still say "site". The coordinate locals are named `lat` and `imperialLong`, and the second name suggests some unit conversion that never happens. This makes the longitude-before-latitude call order harder to check at a glance. The Rx scheduler reference is also written out in full. I want the names to match the service and the values they hold, with behaviour left exactly as it is.

Right now the controller subscribes to two service events, GetLocationSpeciesRegimesCompleted and GetRegimeDetailsCompleted. Each subscription observes on the thread pool scheduler and then on the dispatcher, and each is guarded by a null check so it is only wired once. A change of species in the view model calls a private method named GetSiteSpeciesRegimes. That method reads latitude and longitude from the stand's project location, sets IsBusy, and calls GetLocationSpeciesRegimesAsync with longitude first and latitude second. The regime-details request does the same with its own locals. In both methods the longitude local is called imperialLong, yet it is simply Location.Longitude with no conversion. Why it carries that name is unclear, and it invites a reader to look for a conversion that does not exist.

What bothers me most is the argument order. The service takes longitude before latitude, and a comment already says so. With locals named `lat` and `imperialLong`, checking that the call is right means translating the names in my head. Named `latitude` and `longitude`, the call reads as longitude, latitude, id, and any later swap would stand out. I am keeping that order exactly as it is.

The "site" naming is the other mismatch. The async call, the completion event and the event-args type all say "Location", but the private method and the handler's parameter say "Site". I am renaming the method to GetLocationSpeciesRegimes and the parameter to getLocationSpeciesRegimesCompletedEventArgs. The handler itself already has the right name. The method is private and, as far as I can tell, its only caller is the SelectedSpecies branch of the property-changed handler, so that call updates with it. A quick search of the project should confirm there is no other reference, for example through reflection or a string name. I would rather rename in place than add a wrapper or keep an alias, because an alias would leave two names for one thing.

The scheduler reference is written out as System.Reactive.Concurrency.Scheduler.ThreadPool in both subscriptions. I am shortening it to Scheduler.ThreadPool. That only compiles cleanly if the file already imports System.Reactive.Concurrency, and if no other type named Scheduler in scope makes the short name ambiguous or binds it to the wrong type. I need to check the using block before relying on it. If the import is missing, it has to be added in the same change, or the short form will not build.

Nothing else should change. The null guards on both subscriptions stay, as do the ObserveOn followed by ObserveOnDispatcher ordering and the early return when Location is null. The IsBusy toggling, the handler bodies and the order in which replies are processed are also untouched. The handler still clears RegimeList and rebuilds it from Result when Error is null. Only the identifier it reads through changes.

Because this is a rename, the check that matters is that behaviour is identical. A useful test would stub the service and select a species with a location set. It should assert that GetLocationSpeciesRegimesAsync receives the location's longitude as its first argument and its latitude as its second, along with the selected species id. A matching test for GetRegimeDetailsAsync should pin the same order with the selected regime id. A third test should confirm that a successful completion still repopulates RegimeList from the result.